The SC LAN modules that discovery finds are not shown in the device connection manager, so a user cannot pick one there and open its editor. The manager should list each found module with its name, IP address and MAC address, and selecting one and choosing the editor should open that module's editor under the manager. This matters because the manager is where connected devices are handled. The existing SC LAN discovery test should prove the whole path: a module is discovered, listed, selected and opened.

The discovery test starts SC LAN discovery through SCLanRunner. SCLanRunner is a MarshalByRefObject that runs in the program's folder, the same way Program.Main starts discovery when the setting is on. It waits for the modules, then records the connection state, a "module:" line per entry in Program.SCLanModules, and the module count after disconnect. Nothing in it touches DeviceConnectionManager, so the new module list there goes unchecked.

I'll extend Discover while the discovery is still live, inside the try and before the finally disconnects. I create a DeviceConnectionManager, assign it to Program.DeviceConnectionManager so the editor has an owner to open under, and call RefreshLists. The module list is rebuilt only when Program.SCLan.BoxNames differs from what it last showed. A freshly made manager starts with nothing shown, so this first refresh should fill it. The list view, the editor button and the click handler are private, so the test reaches them by reflection. For each row it records the item text and the next two subitems. The expected row is "Relay 8 out 127.0.0.5 00:1A:2B:3C:4D:5E", with the MAC written with colons, unlike the hyphenated form in the "module:" line. A ListView needs its handle created before selection sticks, so I read Handle before selecting the first item. Then I invoke the click handler with the editor button as sender. The handler probably serves all three module buttons and picks its action from the sender.

The test pins three things: the exact row text and column order, that opening the editor for the selected module does not throw, and, through the `using` block, that the manager is disposed before the disconnect. The "after disconnect: 0 modules" line then still holds.